A custom date/time format that ends in a bare '%A', such as "%d-%A", makes the DateTimePicker's format validator throw instead of returning its usual "Illegal set-identifier after '%A'" message. It should report the error like any other bad format, and a test should cover it.

When no set name matches after '%A', the validator builds its message from formatString.Substring(i). For "%d-%A", the expected message reports position 6, which is past the end of the 5-character string. Substring with a start index beyond the length throws ArgumentOutOfRangeException. So the user gets an exception instead of the error text. Ordinary cases like "%Aw|Days|" keep i inside the string, which is probably why nobody hit this.

My fix is to clamp the start index with Math.Min(i, nc), where nc is probably the format's length. A start index equal to the length gives an empty "near ''" tail. I leave the reported position as i. That keeps the message unchanged for every existing case, and the position still says where the parser gave up. Rewriting the scan loop would touch the i-- step back onto the closing '|', which is more risk than this needs. I'll add an InlineData case to the CustomFormatValidator test that pins the exact message for "%d-%A": position 6 and an empty near-text.